The Win32 render-target class in Ixmeno.Graphics stops compiling or binds to the wrong type now that the engine has its own Texture type in that namespace. Its Direct3D texture field, its getTexture methods and the place that creates the texture must again clearly refer to the Direct3D texture, so the Win32 backend builds and renders as before.

This class lives in namespace Ixmeno.Graphics and uses the bare name Texture for its Direct3D render target. That covers the protected field, the explicit IWin32Texture.getTexture implementation, the internal getTexture, and the construction with Usage.RenderTarget, Format.A8R8G8B8 and Pool.Default. The engine now has an Ixmeno.Graphics.Texture (tests build TestTexture instances as Texture). Inside that namespace, the compiler resolves the enclosing namespace's Texture before any type brought in by a using directive. So the bare name no longer means the Direct3D texture.

I could add a using alias, but this class already writes Microsoft.DirectX.Direct3D.Surface out in full for depthSurface. I'll follow that and fully qualify each Texture use. Device, Usage, Format and Pool stay as they are; they don't clash. The IWin32Texture declaration probably needs the same qualification on getTexture's return type, which I still need to check. The main check is that the Win32 project builds. The StandardApplication test, which runs a window for three frames, should also exercise rendering.